Every trace call in the graph/log window code, and likewise in the connection window, passes a bare `0` as the trace level. A reader cannot tell which level that means or how it interacts with the trace filter. It is also easy to pass a wrong number by accident. The calls should state their level by name, so the intent is clear and a future change to the level values does not quietly shift these messages. What gets logged, and when, must not change: the same messages should reach the trace output under the same settings as today.

Today every `Trace.Instance.AddTraceLine` call in this file passes the literal `0` as its second argument. That covers the exception handlers around line plotting, the elapsed-time messages in `GraphECLLog_Loaded`, `LoadECLLogFile` and `LoadEstrichLogFile`, and the header parsing messages about the application name and about switching applications. It also covers the failure paths in both loaders, `SetLostConnection`, the parse failure in `EnsureUI_control`, and the report page copy and remove handlers. The connection window does the same for its init, autoconnect and autoplay dispatch messages. None of these calls says what `0` means. Someone adding a new trace line has to look up the trace class to pick a number, and nothing stops them from passing an arbitrary integer.

The fix is to pass the named level `TraceLevel.ALL` everywhere these calls pass `0`. This only works as a pure readability change if `TraceLevel.ALL` has the same value `0` had, so that the trace filter treats every message exactly as before. I still need to check how the level parameter of `AddTraceLine` is declared. If it is already an enum, the literal `0` has probably been compiling only because C# converts the constant zero to any enum type implicitly. In that case it already meant whichever member has value zero, and I must confirm that this member is `ALL`. If the parameter is an int, then the named value must equal zero.

I'm choosing to replace the literal at each call site rather than add a convenience overload of `AddTraceLine` without a level argument. An overload would hide the level entirely, which is the opposite of what I want. A file-local constant would fix only this file while the connection window and other callers keep their own copies. Using the shared named level at every call keeps one vocabulary across the project. It also means that later raising the level of a particular message, such as the exception handlers, is a local and readable edit. I'm deliberately not regrading any messages now. Every call moves to the same level it effectively had, because changing which messages appear would be a behaviour change and not part of this task.

One pitfall is the name `TraceLevel` itself. `System.Diagnostics` defines a `TraceLevel` enum, and this code uses diagnostics types, probably `Stopwatch` here and `Debug.Print` in the connection window. If a file imports `System.Diagnostics`, the name could be ambiguous or bind to the wrong type. That type has no `ALL` member, so a wrong binding would at least fail to compile rather than misbehave silently. I need to check the usings in each touched file and qualify the name if needed.

Other code has to move with this. The connection window gets the same treatment for its init, autoconnect, autoplay dispatch and data-model warning traces. After that I should search the whole project for any remaining `AddTraceLine(..., 0)` calls, so no bare literals are left behind to suggest the old style is still acceptable. The messages themselves, including the exception text and elapsed milliseconds, stay untouched.

A test should pin down that nothing observable changes. With the trace filter at its usual setting, a message logged at `TraceLevel.ALL` should appear in the trace output exactly as one logged with `0` did, and the same should hold at the most restrictive filter setting. A check that the numeric value of `TraceLevel.ALL` equals zero would catch a later reordering of the enum. That reordering would otherwise silently hide or expose these messages. Loading an ECL log and an Estrich log should still produce the elapsed-time and header trace lines.